The installer has several small faults. It misses a Cassandra install when CASSANDRA_HOME is set only for the user or the current process, and its launcher check assumes Windows path separators. When it shortens connection attribute names, the prefix it tests for does not match the four characters it strips. After running an external program, it can lose the last lines of that program's output. Each of these should behave correctly.

ConnectionForCassandra reads CASSANDRA_HOME with EnvironmentVariableTarget.Machine, so a value set per user or in the launching shell is ignored. The launcher check builds "bin\\cassandra" with a hard-coded backslash, which only works on Windows. I'll read the variable without a target so the process environment decides, which includes inherited machine and user values. I'll pass "bin" and "cassandra" to Path.Combine as separate segments. The rule stays the same: the variable is set, the directory exists, and it holds a launcher file with no extension. I'll update the comment to match.

The name-shortening code tests StartsWith("GALVELIA") but then calls Substring(4). That prefix is eight characters, so a matching name would lose only half of it and keep "ELIA". The strip length fits a four-character prefix, and "CIP4" is what it is meant to remove, though that name's meaning is unclear. I'll change the test to "CIP4" so the test and the strip agree. A test should check that a name with that prefix and the "ConnectionAttribute" suffix comes out with both removed, and that a name without the prefix keeps its start.

In the process runner, the loop on WaitForExit(1000) logs progress, but a timed wait can return before the async output handlers have handled the final lines. The CancelOutputRead that follows can then drop them. Calling the parameterless WaitForExit once the loop ends waits for the output to finish. The using for GALVELIA.Common.Datalayer is probably unused, so I'll remove it and confirm the file still builds.